The mechanical fastener (bolt) type component builds its properties and the fastener type against a static object on the Rhino side. Other IFC components use various other first arguments, such as category constants, element ids or a document's step data. So entities from one Grasshopper definition can end up in different models, or in a model unrelated to the definition being exported. Every property and type this component creates should belong to the same shared Grasshopper IFC model as the rest of the components, so references between them resolve and the exported file is coherent.

Right now the fastener component passes DALSALIO.DALSALIORhino.GGRhino.sBase as the first constructor argument to every IfcPropertySingleValue it makes. That covers IsStandard, Motorized, G_diameter, H_Shank_Length, ShankType, the threaded or non-threaded shank length, and K_height. The same object goes to the IfcMechanicalFastenerType itself. That first argument is the owning model the entity registers into. It is probably a static model tied to the Rhino-side plugin rather than anything the Grasshopper components share. The comment on the fastener type call labels that argument "Name", which is misleading, because the actual name handling happens elsewhere.

The problem comes from every component choosing its own owner. Elsewhere I see IfcProperty.COMMONTEXT, DNAElementIds.IfcElementAssemblyType, a language category constant, and GH_IFC_Document.stp_data all in that slot. When a property set from one component refers to properties or a type from another, they may not live in the same container. References across those boundaries probably break or serialize inconsistently. I want one model object that all the Grasshopper IFC components use, and I'm routing everything through GHConstants.ifcModel.

I could keep sBase and make the other components use it too. But that ties the Grasshopper layer to a Rhino-side static, which is the wrong direction. GH_IFC_Document.stp_data is another existing candidate, but only one component uses it. A single constant in the Grasshopper namespace is the clearest shared owner. It is also a mechanical swap in each call, so the rest of each constructor call keeps its arguments and order.

Within this component the behaviour otherwise has to stay exactly as it is. Each property is still added only when its input is present: boolean inputs 3 and 4 when GetData succeeds, numeric inputs only when the value is above 0. ShankType is added only for a non-empty string. bThread still decides between the ThreadedShankLength and NonThreadedShankLength names. Inputs 6 and 11 can both produce a "G_diameter" entry, and I am not touching that. All properties still share lstID, which is later handed to setData. Order matters because the sequence of checks decides the order of properties in the set.

The other components need the same treatment, and some need small follow-on adjustments. In the discrete accessory type, ghRM.Value now needs an explicit cast to IfcRepresentationMap. In the cost value, unitBasis.Value needs a cast to IfcMeasureWithUnit. The zone or space property component has other changes in progress. It moves from IfcProperty.COMMONTEXT to the shared model, and it also changes how default persistent data is attached to its logical and area-unit parameters. Its no-scaling check becomes Units.Area.m2 instead of AreaUnits.Centimeter, and the comment there needs to match. The fire suppression terminal type drops named arguments in its base call. I still need to search the project for remaining uses of sBase or the other old first arguments. A missed one would quietly recreate the split.

A test should create a fastener type with every optional input set. It should assert that each resulting property and the IfcMechanicalFastenerType report the same owning model as an entity from another component, such as an element assembly type. It should also pin down the conditional behaviour. Zero or negative numeric inputs add nothing. An empty ShankType adds nothing. Inputs 6 and 11 together yield two G_diameter properties. Property order should follow input order.